The chip-reading methods on the reader class are spelled _Pasaport_Irfd_Oku and _Id_Irfd_Oku, a typo for RFID that keeps turning up in comments, callers and tests. The same class also carries leftovers that do nothing: locals that are assigned and never read, a self-assignment, redundant ToString calls on strings and needless casts. They make the reading paths harder to follow and to review. The methods should be spelled _Pasaport_Rfid_Oku and _Id_Rfid_Oku, every caller and test should use those names, and the dead clutter should go. Reading behaviour must not change.

The reader class has two public entry points, _Pasaport_Irfd_Oku and _Id_Irfd_Oku. They take the MRZ text plus the mrzinfo string, find a card reader, connect to it, and fill the P_ fields from ElyObject. "Irfd" is a misspelling of RFID. It also appears in comments that point from one method to the other, such as the note about residence newlines and the note that the ID path has no retry loop. I am renaming both methods to _Pasaport_Rfid_Oku and _Id_Rfid_Oku and updating those comments so they refer to the right names.

Because the methods are public, every call site has to move with them. The main form switches on the first MRZ character and calls the passport method for "P" and the ID method for "I", passing two lines or three. The test harness calls them as well. The main form's calls also chain ToString on values that are already strings, including one ToString().ToString(), so I am dropping those calls while I am there. A plain rename is simpler than keeping the old spelling as a forwarding alias. If another caller exists elsewhere in the project, the build will fail loudly rather than behave differently, so a full build is my check that nothing was missed.

Next come the dead locals. These are ATR_String at the end of the ATR method, uzunluk, the Kimlik_Bilgileri arrays split on "<<" in both visa parsers, the isFirst and Flag booleans, and tarih. The ATR local only captures connect's return value and is never read, so I keep the connect(m_reader) call for its side effect and discard the result. Each removal has to leave the exceptions unchanged. The Split calls run on VizeKod2, which comes from Substring, so it is never null there. If data is null, the Substring that follows throws just as data.Length did, and the surrounding empty catch swallows it in both cases. tarih held a getValidityDate() result that was never used. That getter is still called in the condition and for the substrings, so I will check that it has no side effects that depended on the extra call. The double assignment P_VatandaslikNo = P_VatandaslikNo = "" simply becomes a single assignment.

In the serial reading code, the STX/ETX handling calls ToString on strings several times. Removing those calls changes nothing. The order of the Split steps, the "\r" to "\r\n" replacement and the removal of "*" all stay as they are, and a missing STX still throws on index [1] and is swallowed by the catch, as the comment describes. For the header length, buf is a byte array, and shifting a byte already promotes it to int, so (buf[1] << 8) | buf[2] gives the same big-endian value as the explicit casts. That value is 44 for 0x00 0x2C and 256 for 0x01 0x00. For the message-type switch, I am dropping the (char) cast only if msgType's declared type still matches case labels like 'I', 'V' and 'W'. If it is char, or an int into which those constants convert, behaviour is the same. I will confirm the declaration before I remove the cast.

The companion files get the same treatment: the misspelled NationaliyIni and OCRfontDir fields and the spearator local are renamed, and an unused assembly-name local, a duplicated tabDestek assignment and a stray semicolon are removed. None of this should change runtime behaviour.

For tests, the existing harness that feeds a document and then asserts Information.RfIdError against whether a reader was opened should keep passing under the new names. That is the main guarantee that both chip paths still behave as before. I would add a small test on the framed-message parser that pins the length decoding for 0x00 0x2C and 0x01 0x00, and one that checks that only 'I' payloads reach the returned text. Both of those cover the cast removals directly.